Several test classes build the same fixtures in their own way. A test customer is created and linked to a client in more than one place. Client maintenance requests such as funding, cash application and on-account cash are submitted through hand-written inline code instead of the helpers that already exist. These copies can drift: a different client number, a missing field, or an assertion one copy forgets. I want each fixture to have one shared helper that every test uses, so that a change to how customers or maintenance requests are set up only has to be made once.

Today the on-account cash test in this file defines a local `save` lambda. It builds a `ClientMaintenanceModel` by hand. It derives `ClientNo` from the last eight characters of the client name, upper-cased. It takes `SubLoanSetupId` from `TestEnvironment.MasterLoanId` and attaches a `ClientCashModel`, and each call site asserts that `Status` is 1. It calls this once for `CashApplication` and once for `OnAccountCash`. `AssignmentFundingTests` already has a `Maintain(clientId, masterLoanId, type, user, fill)` helper that does the same job, but it is private. Another test class also rebuilds a customer inline and submits its own funding request, even though `CreateCustomer` here and `RequestFunding` there already cover those steps.

My plan is to make the existing helpers `internal` instead of adding a new shared base or utility class. That means `CreateCustomer` here, and `Maintain` and `RequestFunding` in `AssignmentFundingTests`. All the test classes sit in the same namespace and assembly, so internal visibility is enough and nothing else needs to move. In this test I read the master loan id once into a local and pass it to both `Maintain` calls. The cash payload goes in through the `fill` action as `m => m.ClientCash = ...`.

There are two behavioural differences I need to check. First, `Maintain` computes the client number with its own `ClientNo(clientId)` instead of slicing the name. I need to confirm that it produces a value `IClientMaintenance.Save` accepts for this client. Second, the old lambda asserted `Status == 1` at the call site. I need to look at the rest of `Maintain` and confirm that it asserts success itself, probably before it returns the maintenance id. Otherwise a failed save would go unnoticed here, and the next step would fail with a confusing message. The `Single` query on `CheckNo` and `CustomerId` would then throw, instead of a clear status assertion failing. The `CreatedBy` user stays `User` in both calls, and the cash models keep the same check number, amounts, documents and invoice list.

The test should still prove the full flow. The cash application produces exactly one `ClientCash` row for check "CHK-1250" and this customer. The on-account submission of 100 against that receipt shows up once in the non-factored approval list under the client's name. Approving it returns status 1. Running the shared-helper consumers in the other test class also confirms that `CreateCustomer` and `RequestFunding` behave the same when called from outside their own classes.